In the main menu's gem shop (仙石商城), if the product list fails to load, the player gets a "再次尝试" (try again) prompt. Choosing it wrongly takes the battle-time path: it waits for the products again and leaves the player in a loading state instead of the main menu. Trying again from the main menu should leave the player in the main menu's shop (titled 商城), without the "正在获取商城信息..." wait. The gem shop also has no automated coverage. It needs tests for its product rows, this retry flow, and buying gems.

When the product request fails, ShangCheng's static LoadShangChengAgain decides where to reload the shop. It asks GameObjectRegisterManagerCenter for the main menu object and treats a null result as being in battle, in which case it calls LoadInBattle. The lookup passes string.Empty as the register name. Probably nothing is registered under an empty name, so the lookup always returns null and every retry takes the battle branch, even from the main menu. That explains the symptom: the battle shop waits for products again, so the player sees "正在获取商城信息..." instead of coming back to the menu.

The fix is to look up the name the main menu actually registers under, "MainMenu_GameObject". Then the null check means what its comment (战斗) says. I still need to confirm that MainMenu registers itself with exactly that string. I would rather pass the real name than add some other "are we in battle" signal. The null-means-battle convention is already there and used here, and only the name is wrong. If the main menu object has been destroyed or never registered, the code still falls back to the battle path, which keeps the current behaviour for real battles.

The tests go beside the other main-menu tests. First I add a small helper that collects the active BuyProductScript rows, ordered by productIndex. One test opens 仙石商城 and checks the title, one row per product (indices 0, 1, 2), the product names 6仙石, 33仙石 and 115仙石, and a price of 6 for the first product. The retry test clears ShangCheng's cached products and makes the fake server fail /iap/products. It checks the loading label, waits until "再次尝试" appears, and clicks the left button of the two-button notice. It then asserts that the loading label is gone and that the menu title is "商城". This pins down the bug directly.

The third test covers buying gems. Clicking a row while the test harness has not marked the purchase as paid must leave the account's gold at 10 and produce no "购买成功" mail. Once the harness marks the phone and server purchases as paid, the success notice should appear, and exactly one "购买成功" mail should carry 6 as its attachment count. This depends on the fake Phone.Paid and Server.PurchasesPaid switches and on ClearProducts, which probably need adding or checking in the test support code and in ShangCheng.